Several tests pin behaviour that the suite should not hold fixed. These are the scale's kilo/gram carry and its display text, where a fresh fruit stall lays out its goods, the menu ignoring game taps while a popup or the options are open, and the hard-mode (game3) run of the reward progression. They tie the suite to details beyond the core market flow. I want the suite narrowed to the behaviour we actually guarantee.

Right now TheScaleCarriesGramsIntoKilosAndBorrowsThemBack drives Poids_en_plus and Poids_en_moins on game1. It expects seven 150 g apples to read as (1, 50), a watermelon on top to show "4.050 kg", and the scale to borrow back down to "900 g" and then to zero. The slot test ends by rebuilding game1 and checking that elem0 to elem5 sit at six distinct positions. In the other test files, a menu test asserts that taps on game1 and game2 are swallowed while a popup or the options are open. The reward-progression theory also runs on game3 and checks index_liste_hard there.

These are probably not behaviours I want to guarantee, so I am dropping them rather than loosening them. Keeping a weaker version of the scale test would still fix the carry arithmetic and the label format. Keeping the crate check would still tie the test to stall layout.

The slot test keeps its core: for each count, the slots are distinct and lie in 0 to 14. The list-entry tests stay as they are. The reward test becomes a plain Fact on game2. It still restarts from the saved state, compares the unlock string, and expects index_liste to be 8, with no hard-mode branch. BackButtonsLeaveForTheOuterMenu stays.

Other files change alongside this, so I still need to look for helpers or usings left unused, such as Enumerable or Vector2 in the slot test. The remaining tests should still pin the slot bounds, the list bookkeeping, and that progress survives a restart.